The Sunmi printer wrapper binds to a service package and action named "telterix.aidlservice.jiuiv5". Sunmi devices publish their printer service under "woyou.aidlservice.jiuiv5". Receipts from the kiosk should print on real Sunmi hardware, so the wrapper needs to bind to and talk to the service the device actually exposes.

SunmiPrinter binds with the package "telterix.aidlservice.jiuiv5" and the action "telterix.aidlservice.jiuiv5.ITelterixService". It casts the binder through TelterixServiceStub.AsInterface into an ITelterixService. On a device that only publishes the woyou service, the bind probably never reaches anything, so OnServiceConnected never runs and _service stays null. The binding layer is inconsistent too. The stub registers itself as telterix/aidlservice/jiuiv5, but its asInterface signature already returns a woyou/aidlservice/jiuiv5 type, and its callbacks are woyou ICallback. So the whole binding should say woyou. Renaming only the string constants would leave the stub's JNI registration pointing at a class that doesn't exist.

In this class I change ServicePackage, ServiceAction, the type of _service and the stub call. Elsewhere the stub moves to the Woyou.Aidlservice.Jiuiv5 namespace as WoyouServiceStub. The IWoyouService interface has to declare lineWrap and printText with woyou JNI signatures. TransBean moves to com/sunmi/trans, and the commitPrint signature follows it. The existing test's using directive and AsInterface assertions need to switch to WoyouServiceStub. That test should keep pinning down two things: AsInterface returns the same service instance, and it returns null for null.